The history chart endpoint builds its image from settings stored on the OleService held in the user's session, and the session is read-only. That lets several requests from the same user run at once. When two history chart requests overlap, for example after quick changes to options or from two browser tabs, one request can overwrite the other's size, path, chart type or display options before its image is drawn. The user then gets an image that does not match what they asked for. Each request should produce an image built from its own settings.

Today TabHistoryController.GetImageData takes the OleService and the current user from the session. It writes about a dozen options onto that shared object: the history show types via SetHistoryShowTypes, image height and width, PathId, ChartType, ThreeD, ShowZero, ShowTotalDiskSpace, ChartHistoryEqualizeSeries and HistoryGrid. It then calls FileService.GenerateFileName, which receives the service and probably reads some of it, and finally calls GenerateImage. The existing comment already says GenerateImage reads the options set beforehand. Because the session is read-only, concurrent requests for the same user share one OleService and nothing orders them. A second request can change PathId or ChartType between the first request's assignments and its GenerateImage call, and the image comes out mixed.

The fix is to make the whole sequence atomic per session: set the options, generate the file name, generate the image, and build the response, all while holding a lock on lOleService. Locking on the service instance itself is the natural scope. It is exactly the object being shared, so requests from different sessions, each with its own OleService, never wait on each other. A static lock would serialize every user. Copying the options into a per-request object would mean changing OleService's API and GenerateImage's reliance on state, which is much wider than needed. Switching the session back to read-write would block all of the user's requests, not just chart generation. The same pattern applies to the distributions and charts controllers, and keeping all three consistent makes it easy to reason about.

On edge cases: the lock must cover GenerateFileName as well as GenerateImage, since the file name may depend on options such as size or type. Returning from inside the lock is fine, because the lock is released on return and on exceptions. GenerateImage may take noticeable time, so same-session chart requests now queue. That is acceptable because they could not run correctly in parallel anyway. Other callers that mutate this OleService without taking the lock would still race, so they probably need a look.

A test should fire two overlapping GetImageData calls for one session with different PathId or image sizes. It should assert that each generated image and returned web path reflect that request's own parameters.